Nothing checks the synchronizer agent against the stubbed server. When one event in a batch is refused, the others should still go through and the refusal should come back as a result. Terminating an event should actually close it on the server. A regression in either would go unnoticed today.

ISynchronizerAgent.AddOrUpdate returns one result per event, with HasErrors and the NewEvent the server took. Terminate takes the events to close. The existing tests here cover the merge filter and other pieces, but none drives the agent end to end. The job Ticks in the adapters are losing their try/catch, so a failure now escapes the tick. That probably makes it matter more that an ordinary refusal comes back as a flagged result instead of an exception. I will resolve the agent from EventsFactory, so the test goes through the real wiring and the stub rather than a hand-built instance.

The test sends two events in one call. One is valid. The other has a null Description, which I expect the server to refuse. Then it terminates the valid one by the same uuid. I assert both HasErrors flags together as a tuple, so the pair reads as one expectation. I also check that the stub's stored event is now IsActive false. I look that event up by the EventCode the server gave back in sent[0], not by the uuid, because EventCode is what the stub stores.